Every record form adds a new row with the same inline line of code that calls AddNew and then resets Position, because under Mono AddNew leaves the position where it was. Each form also repeats its own comment explaining why. The forms should share one behaviour for adding a row and making it current, so the Mono workaround lives and is explained in one place.

In the certificate form's add handler, the code calls AddNew on CertsBindingSource and sets Position to the IndexOf of the returned row, all in one statement. A comment above it explains the Mono quirk. The same pattern, each with its own copy of that comment, appears in DailyLog, Medical, Expenses, Names, VariousNumbers, K9info, Vehicles, Cites, UseAct, Suspects and TngActs. The ordering matters. The text boxes are bound to the current row, so the new row has to be current before Cert_IDTextBox gets its GUID and the date is filled in.

I'll put a Friend helper in the FormBinding module. It takes a BindingSource, casts the result of AddNew to DataRowView, sets Position to that row's index and returns the row. The Mono explanation moves into the helper's doc comment, and the call sites keep at most a short note that the new row must come first and be current. The module summary also needs updating, since FormBinding will now be used for adding rows too, not only for saving. The cast assumes every one of these sources is backed by a DataView, and that should be confirmed. A test should check that after the helper runs, Current is the returned row and writes through the bound boxes land in it.